The data access layer checks the server type through many differently named enums, among them enuServerType, Data_Types, EnumDataType, DataType and EnuDataBaseType. The leaves-config code uses enuServerType.SQLServer. All SQL Server checks should compare m_DataType against one shared database type so the layer stays consistent and maintainable.

In this file, GetLeavesConfigOfLeaveType and SaveLeavesConfigOfLeaveType both branch on m_DataType == enuServerType.SQLServer before building a SqlDataAdapter. Elsewhere in the data layer the same check is written against Data_Types.SQL, EnumDataType.MsSql, DataType.SqlServer, EnuDataBaseType.MSSQLSERVER and others. The checks all ask the same question under different names. m_DataType can only be one type, so the scattered names probably either don't compile or rely on casts, like the (DataType) cast in the certificate code. I'm settling on DataBaseType.SQLServer everywhere. It also matches how ControlLibrary reaches it as BaseClass.DataBaseType.

This file needs only a rename of the comparison in both methods. The query text, the ORDER By Number, and the non-SQL Server branches stay as they are. I still need to confirm that DataBaseType in the base class has a SQLServer member. I also need to confirm that m_DataType is declared as that type, and that no stale enum references remain in files I haven't touched. A test should check that, with m_DataType set to SQL Server, GetLeavesConfigOfLeaveType still takes the SqlClient path and returns rows ordered by Number.